The pen settings tests never exercise an R3 (Shakespeare platform) pen's enterprise service settings. We need a test showing that, for an R3 pen, the settings window shows the service settings page in its tabs. The time zone picker should come up enabled and show the pen's stored owner time zone. Picking another zone and pressing Apply should write it to the pen's user data. The transaction log test also needs to find a control in the log window by name.

The pen settings test class already opens a settings form for a fake pen through Open, looks up controls with Find, runs UI actions through OnUi, and polls with WaitUntil. Its private FindRemote helper walks a form's tab order through GetNextControl, because a window living in the engine's process doesn't expose its Controls collection across processes. I'm making FindRemote internal so the transaction log test can read the labelNbTransactions text off the log window without copying the lookup. For the new R3 test I dock a pen whose description carries platform=X/R3/Shakespeare and owner-timezone=60. I locate m_tabControlConfig, m_eServiceControl, the m_comboBoxTimeZone inside it, and m_buttonApply. I add System.Linq so I can check that the service control's parent tab page appears in tabs.TabPages.
Loading probably happens in the background, so I wait until the combo is enabled and reads "(UTC+01:00)", which is the 60-minute offset. The failure message includes the actual text. Then, on the UI thread, I select the service tab, pick "(UTC+02:00)" by its index in Items, and click Apply. The assertion that matters is that pen.UserData.Timezone becomes 120. That pins down both the display mapping and the write-back in minutes. A finally block closes the form and undocks "r3" so later tests don't see a leftover pen, as the clock test does.